The onboarding and account screens no longer build against the shared navigation view controller, which now lives in the core navigation area and no longer lets outside code run its transition-in and transition-out hooks. These screens need to build against it again and keep their current enter behaviour.

This welcome screen derives from ViewController and overrides WillTransitionIn and DidTransitionIn as public. WillTransitionIn requests profile data, and the avatar is flipped during the transition. The base class is now in Cyvavio.Core.UI.Navigation, and its hooks there are probably protected. C# does not let an override change the access level, so every override has to become protected, and the file needs the new namespace imported. I will keep the Cyvavio.UI import for the other UI types. I need to check that no second ViewController is still visible in Cyvavio.UI, because that would make the name ambiguous; the intro video screen avoids this by fully qualifying the base. The Cyvavio.Debug import looks unused here, so I will drop it, though that is worth confirming.

I am not keeping public wrapper methods, because that would defeat the point of making the hooks protected. I also need to search for any code that calls these hooks directly on the controllers. The same edits apply to the other onboarding and account screens, including WillTransitionOut where a screen overrides it. The project should compile cleanly. A check should confirm that entering this screen still requests profile data and still flips the avatar.